The gang logo widget still fetches gang data and cleans the gang name through older network-manager calls, while other screens such as gang creation and the map radial menu move to one shared request entry point. The logo should use the same conventions so gang names display consistently.

Right now, when GangLogo has a gangId and a NetworkManager instance, it calls GetProfileInfo with a GetProfileInfoCmd and a result callback. The callback already guards against replies arriving after the object is destroyed, relying on Unity's overloaded null check. For the name it runs RemoveTags on infoData["name"].str before passing it to SetLogo. The other panels are being moved to BeginNetworkRequest with typed requests. CreateGang uses TribeRequest for gang info and UnEscapeUrl on the description. So I'm switching the logo to BeginNetworkRequest with a TribeRequest, built from the same gangId and false flag. The name will go through UnEscapeUrl, matching how CreateGang treats gang text.

The callback body stays as it is, including the destroyed-object guard and the HasField("name") check. I still need to confirm that TribeRequest's reply carries the same fields this callback parses. I also need to check that dropping RemoveTags doesn't let markup tags show up in the label. A test should check that a tribe with an escaped name renders it decoded. It should also check that destroying the widget before the reply arrives causes no errors.